In GameTool, the two touch-hit helpers store the first touch in a local called `s_touch`. The `s_` prefix reads like the convention for a static field, so the local looks like shared state even though it is a per-call temporary. I'd like that local renamed in both helpers to say what it is, the first active touch. The helpers should keep their current behaviour and signatures; this is only about readability.

Each of the two helpers returns false when `Input.touchCount <= 0`. Otherwise it takes `Input.GetTouch(0)` into a local named `s_touch`. When the phase is Began or Moved, it raycasts from `Camera.main.camera.ScreenPointToRay` at that touch's position and compares the hit collider with `pCollinder`. At the end it writes out either the touch itself or its phase. The logic is fine. The only problem is the name, because `s_` suggests a static and makes a reader go looking for state kept between calls. I'm calling the local `firstTouch`, since it always holds touch index 0. That is more accurate than a generic `touch`, which would also clash with the existing `touch` out parameter in the first helper.

The rename is purely local and has to be applied consistently. In each helper that means the declaration, the phase check, the ray construction, and the final assignment to `touch` or `touchPhase`. Nothing outside these methods can reference the local, so no other file is affected. I'm deliberately leaving the unclear `pCollinder` spelling and the `Camera.main.camera` access as they are, to keep this change narrow. A test only needs to confirm that the hit results and the out values are unchanged for Began, Moved, and other phases, and that the helpers still return false with no touches.